The token elevation lookup carries some noise. It builds a throwaway enum value only to measure the size of an int. It also compares a boolean call result against true. Neighbouring code has the same kind of redundant ternaries and casts. The aim is clearer code that behaves exactly as it does now.

In the elevation-type lookup, the code declares `telv` set to TokenElevationTypeDefault. It then casts `telv` to int only so it can pass it to `Marshal.SizeOf`. The variable is never used for anything else, so the reader has to work out that it exists only for sizing. Asking `Marshal.SizeOf` for `typeof(int)` states the intent directly, and it still gives the 4-byte buffer that the nearby comment describes. The `== true` on the token-information call is redundant, because the call already returns a bool. I drop it, and success or failure is handled as before.

The same cleanup fits the caller that sets `_isUACElevated` through a `? true : false` ternary, and the `(DaysOfTheWeek)0` and `(Schedule.DaysOfWeek)0` casts, since a literal 0 converts to any enum implicitly. None of this should change behaviour. A test should confirm that a full elevated token still enables editing, that the default type leaves the controls read-only, and that the day-mask conversions round-trip unchanged.